The add-in registration class in OfficeCheck names its three ProgID fields extensibilityProgID1, extensibilityProgID2 and extensibilityProgID3. You can't tell from the names which Office application each one belongs to, so readers keep checking the string values. This matters most in the cleanup code, which touches PowerPoint and Excel but deliberately not Word. The VSTO ProgIDs in the same class already carry descriptive suffixes. The numbered fields should be renamed in the same style so each use says whether it is Word, PowerPoint or Excel. Behaviour must not change: the same registry keys get written and removed.

The class holds three plain COM add-in ProgIDs in numbered static strings. extensibilityProgID1 is "cyNetOfficeTools_Word.cyWordAddin", extensibilityProgID2 is "cyNetOfficeTools_ppt.opptAddin" and extensibilityProgID3 is "cyNetOfficeTools_Excel.cyAddin". The install path writes a CLSID default value under HKCR for each of the three. A later block opens the PowerPoint and Excel Addins keys under HKLM. Its comment notes that the keys are deleted even though "Already exist" is logged, and that no Word entry is removed there. A second method repeats the same PowerPoint and Excel lookups. In all of these, the numeric suffix is the only thing telling the three apart.

The fix is to rename the fields after their application: extensibilityProgID_Word, extensibilityProgID_Ppt and extensibilityProgID_Excel. That follows the pattern already set by extensibilityProgID_Vsto and extensibilityProgID_VstoP next to them. I considered merging the CLSID writes into a table of ProgID and CLSID pairs, but that would change the structure of code whose behaviour I want to keep identical. For this change, clearer names are enough.

The main risk is mixing up the mapping. The Word CLSID {19c141ac-...} has to stay with the Word ProgID, {9070b5a7-...} with PowerPoint, and {11c9fc6e-...} with Excel. The Powerpoint Addins path must keep using the ppt ProgID and the Excel path the Excel one. The string values must stay exactly as they are, including the lowercase "ppt" and "opptAddin", because they are registry names that other components look up. Only the C# identifiers change. The fields are private static, so every reference is inside this class, and the compiler will catch any one I miss.

Nearby, there is other tidying to do in the same spirit. The Word version helper, GetWordVersion___1, has an unclear suffix and should simply be GetWordVersion. The process launcher builds a ProcessStartInfo that is never used, because Process.Start is called with the file name and parameters directly, so that local can go. Neither edit changes behaviour, and both make the code easier to read alongside the renames.

No test should need new expectations, because the goal is identical registry effects. The useful check is still to confirm that on install each ProgID's CLSID key gets the same GUID as before. The cleanup should still touch only the PowerPoint and Excel Addins keys under HKLM and never a Word entry. A build with no remaining references to the numbered names confirms the rename is complete.